In `reloadgun` and the reload-start block of `spt_interface`, the local variables have single-letter names. `a` holds the rounds missing from the clip, and `g` holds the reload model object. Anyone reading the ammo math or the animation setup has to work out what these mean. I want them renamed so their role is clear at a glance. Reload behaviour, ammo accounting and animation timing must stay exactly as they are.

In `reloadgun`, `a` is `clipmax[tempguntype]` minus `spt_test_main.guncurclip[tempguntype]`, which is the number of rounds needed to top the clip up. When `gunammo` covers that amount, the clip is filled to `clipmax` and `a` is taken from the reserve. Otherwise the else branch runs. In the block that starts a reload, `g` is the `gun_reload` child found under `playerguncur`. That object is activated, its "reload" animation is reset to time 0, its speed is set to clip length divided by `reloadtime`, it is played, and it is passed to `rebuildgun`. I'm renaming these to `missing` and `reloadmodel`, which describe what they hold. I considered adding a comment instead, but a comment doesn't travel with every use of the variable the way a name does.

This is a pure rename inside each method's scope. I need to check that neither new name shadows a field or another local in those methods. I also need to catch every use, especially the speed expression, where `g` appears twice on one line. I'll leave the else branch of `reloadgun` as it is, since it doesn't reference `a`. Nothing outside these methods should change. A quick check should confirm two things: a partial reload with enough reserve still fills the clip and subtracts the right amount, and the reload animation still lasts `reloadtime`.